The tile drop and movement code is cluttered with redundant explicit casts. There are `(float)` on ints that already convert implicitly when mixed with the float `MapSize.x` or passed to `Vector2`, outer `(int)` around expressions that are already int, and an explicit delegate cast on a LeanTween callback. The grid-index arithmetic is hard to read and compare against the row-major comments beside it. I want these expressions simplified so they read like the formulas they implement. Every computed index, position, offset and callback must behave exactly as it does today.

Throughout this class, grid indices are built as `(int)((MapSize.x * (float)m_nRow) + (float)m_nCol)`. Since `MapSize.x` is a float, C# already promotes the int row and column to float in that expression. The explicit `(float)` adds nothing except noise next to the comment `=(this.m_nRow * MapSize.x) + this.m_nCol`. The same applies to `new Vector2((float)nCol, (float)startRow)` and the other `Vector2` constructions, to the sub-board bound comparisons against `gridStart` and `gridEnd`, to the `nNextOffSetExtend * 0.2f` and `* 0.25f` stagger offsets, and to the mirrored start and end rows computed as `gridStart.y * 2f - nStartPreKeyRow`. In the row lookup, `nGridIndex / (int)(MapSize.x)` is already integer division, so the outer `(int)` is a no-op.

The rule I am holding to is that the type of every subexpression must stay the same, so the arithmetic does not change. For the neighbour lookups in the drop-direction switches, I keep the `1f` literal in `(tempCol - 1f)` and `(tempCol + 1f)`. Turning it into `1` would move that addition into int arithmetic. That would probably give the same result for realistic map sizes, but it is a semantic change, and this task is not meant to make any. Row offsets such as `(tempRow - 1)` were int expressions cast to float, and they still get promoted when multiplied by `MapSize.x`. The outer `(int)` truncation stays everywhere it converts a float result back to an index.

The spots that need care are `nStartPreKey / MapSize.x` and `nEndNextKey / MapSize.x`. With the cast removed, each is still int divided by float, which is float division, and the `(int)` outside still truncates. If `MapSize.x` were ever not a float, this would silently become integer division. Its comparisons with `2f` and the existing float arithmetic strongly suggest it is float, but I will confirm the declared type before relying on it. The two bug-position keys built from world-space `NextStartLoc` and `LocPosEnd` already mix floats, so dropping the casts there changes nothing. Those keys remain lookup keys into `m_mapBugPos`, not real cells.

The LeanTween call `setOnComplete((Action<object>)SodaUtil.setStableFlag)` is the only non-numeric cast. Passing the method group directly depends on overload resolution picking the `Action<object>` overload. That should work if `setStableFlag` takes a single object parameter, since a method group only converts to a delegate whose signature matches. I still need to check that the call compiles without ambiguity and still pairs with `setOnCompleteParam(curElem.gameObject)`.

Other files get the same treatment in this pass. The level map loader uses the same `Vector2` position constructions and has an `(int)` around an all-int index expression. It also has an unused `centx` local, which I can drop while keeping `centy` and its comment. The prop-5 swap handler carries a `bDesElem` flag and string copies that are never read, and its `elemTile` and `propTile` names are the reverse of what they hold. Renaming them so the names match their roles is in the same spirit, as long as every use is swapped consistently.

No tests probably exist for this code, so verification is a build plus behavioural parity. A useful check pins the row-major index for known inputs, such as width 9, row 2, col 3 giving 21 as the comment states. It should also cover the boundary cases where the left or right neighbour index is forced to -1 at column 0 or the last column. Finally, a drop sequence with repeated re-entry at the same point should show the same 0.2 and 0.25 stagger offsets, capped as before.